The compiled XAML contexts in this library each receive a namespace-info provider, but every file names it through its own empty subclass (ToggleButtonsResources, RadioButtonsResources, BrushesNamesResources, ScrollViewerClassesResources, ServiceProviderSingleton, RootServiceProvider and many more). They all behave identically. The wrappers add nothing and clutter the code. They also make it look as if each file has a distinct provider, which it does not. Every context should be handed the one shared provider directly, so that readers are not misled.

Today each populate method, such as the ones for ToggleButtons.axaml, RadioButtons.axaml, BrushesNames.axaml and ScrollViewerClasses.axaml, builds a XamlIlContext.Context and passes a one-element static-provider array. That element is `Something.Singleton`, taken from one of a long list of empty sealed classes deriving from NamespaceInfoProvider. None of those classes declares its own Singleton, so `ToggleButtonsResources.Singleton` resolves to the inherited static field. Every one of these names therefore already yields the same NamespaceInfoProvider instance. The per-file names are cosmetic, and the class comment already admits they "only name it per file."

I want to reference NamespaceInfoProvider.Singleton at every call site, here and in the other files (ComboBoxThemes' CreateContext, MaterialToolKit, TextBox resources, TextBlockClasses and the *ClassesScope users). Then I can delete the whole block of empty subclasses. With nothing deriving from it anymore, NamespaceInfoProvider can become sealed, and the doc comment should drop the line about per-file classes. I could keep the aliases and only mark them obsolete, but they are private nested types. No outside code can rely on them, so removing them outright is simplest. Since the instance passed is the same object before and after, runtime behaviour should not change.

Every remaining reference to the removed names has to go, including ones in files I haven't edited yet, or the build breaks. A project-wide search for each former class name is the check. A test could load a few of these dictionaries and style sets and confirm that xmlns-dependent lookups still resolve. Also, every context's static provider should be the one NamespaceInfoProvider.Singleton instance.